The shared control and utility library that this application's forms rely on now uses the VelvoVex namespace instead of RR. The on-stop dialog, frmOnStop, still refers to the old names, and so do many other forms. It therefore no longer builds against the current library. The dialog needs to compile and behave exactly as before: same buttons and labels, same icon handling, same membership-versus-company wording, same result returned through onstop. Only its references to the library should move to the new namespace.

Right now frmOnStop imports RR.Controls.Button, RR.Controls.TextCtrl, RR.Controls.MessageBox and RR. It keeps an RR.Linkage field, and its constructor takes an RR.Linkage. It reads RR.ClientSettings.AppIcon to set the form icon. InitializeComponent creates btnReCheck, lblTitle and btnExit with fully qualified RR.Controls names. The library's namespace root has become VelvoVex, so every one of those references fails to resolve.

This is a mechanical rename, and I keep it that way. The class names inside the library stay the same: rrButton, lbl, rrMessageBox, Linkage, ClientSettings. So I change only the namespace prefix in the using directives, the field type, the constructor parameter, the ClientSettings.AppIcon references and the fully qualified constructor calls. A namespace alias mapping RR to VelvoVex would keep this file almost untouched. But it would leave a misleading name behind, and the sibling forms are being moved to VelvoVex directly, so I follow them. I leave the TM.Settings and TM.Objects imports and the OnStopStates branching alone.

Callers also need a look. Whoever constructs frmOnStop must now pass a VelvoVex.Linkage, so those call sites probably move in the same pass. The designer-generated InitializeComponent uses fully qualified names, so the designer will keep writing VelvoVex names there from now on.

Other files in the same sweep make small extra edits: an int timeout in frmConnect, dropped or added tool imports. Those belong to those files, and this dialog gets none of them. A check should confirm the project builds, with no RR references left in this form. It should also confirm the dialog still shows the membership text for OnMembershipStop, the company text for any other state, the app icon when one is set, and the onstop result.